The Steam test says the stat-upload coroutine keeps the best leaderboard score and keeps uploading every minute. That is more than the game's own code decides; keeping the best score is probably the leaderboard service's job. The test should only check what the game guarantees: the stat reaches its matching leaderboard, and no other board is written.

Right now CoroutineUploadsStatToItsBoardKeepingTheBest creates LEAD_SOLIDERKILLED, runs the host for ten seconds and expects 5 on that board. It then clears achievements and stats with ClearAllAchsStats, sets STAT_SOLIDERKILLED to 2, and runs a minute expecting 5 to stay. Finally it sets 5 more, runs another minute and expects 7. So SetStat appears to add to the stat, and the "keeps the best" part can only pass if the SteamUserStats test double itself refuses lower scores. That tests the double's scoring rule, not the coroutine. I could keep it by making the double model keep-best more faithfully, but that still pins the service's rule rather than our code, so I'd rather drop it.

I'll rename the test to CoroutineUploadsStatToItsBoard. I'll keep the empty-before check, the ten-second run with 5 expected, and Assert.Single, so a stat still can't leak onto another board. Other suites are being trimmed the same way, away from internal fields like katana.inHand and pickedCollectibles, and those still need a look.